Test comments across the test suite open with "Job N" labels ("Job 15:", "Job 16:", and so on). These are internal work-item numbers that mean nothing to someone reading the tests. Each comment should simply describe the behaviour its test checks, so the comments stay meaningful on their own.

In this file, the comments above BalanceOfTotalsByDate, the undelivered-orders test and the sub-balance test start with "Job 15:", "Job 15," and "Job 16:". Everywhere else the same tag numbers jobs 1 through 14, 17 and 18, written either as "Job N:" or "Job N.". The numbers point to a work list that isn't part of the code. Two tests even carry "Job 11", so the numbers cannot serve as identifiers anyway. The text after each tag already says what the test pins down, so the tag adds nothing.

I'll drop just the prefix and capitalise the next word, leaving the rest of each sentence and its line wrapping as it is. Rewording the comments would risk changing what they claim. The other test files carry the same tags and need the same edit so none are left behind. No test behaviour changes, so nothing new needs testing beyond the suite still building and passing.